When the Tecan decode runs on a machine set to a comma-decimal locale such as German, dose values in the pre-run CSV come out with commas (1,5 instead of 1.5). That splits a single dose across two CSV columns and corrupts the file. The CSV should look the same whatever the desktop's regional settings are, with every dose staying in its own column.

TecanProcessingService.DecodeToCsv reads the .tdd protocol and writes a pre-run CSV whose rows hold a well position, fluid names and doses. The only thing changing here is a test, so the production fix probably lives elsewhere, or the test guards behaviour that is already in place. Either way, the likely cause is that doses are formatted, and possibly parsed, with the current culture. Under de-DE a value like 1.5 gets written as "1,5", and the comma then acts as an extra field separator. Parsing "1.5" from the XML under de-DE could also misread the value, so both parsing and formatting probably need to use the invariant culture. That is better than escaping or quoting fields, because downstream readers expect plain dot decimals.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so the change does not leak into other tests. It writes a minimal one-well protocol with two fluids at 1.5 and 0.25. It then checks the second non-empty line of the pre-CSV exactly, "A, 1, DrugA,  1.5, DrugA, DrugB,0.25,". Matching the exact string pins down the column layout as well as the decimal separator, and it covers a leading-zero fraction (0.25).